Epic blings come up about twice as often as they should. Their configured weight is 0.5%, but today they roll at roughly a full 1%. Rarity rolls should match the configured weights so the reward economy behaves as designed. A test should catch any regression.

BlingFactory builds its rouletteList by calling blingDataConst.CreateRouletteList(100). That gives 100 slots, and RandomRarity picks one of them. A 0.5% epic weight can't fill half a slot. It probably rounds up to a whole slot, which makes epic about 1%. The existing test only checks that epic appears at all and that Common > Rare > Epic over 3000 rolls, so the doubling goes unnoticed. I'll raise the resolution to 1000 slots so 0.5% becomes five whole slots. The list stays static and still has to be declared after blingDataConst because of textual initialisation order, and I'll update that doc comment.

To pin this down, the test will roll 40000 times. At 0.5%, epic should come up about 200 times. With the old 100-slot table it would come up about 400. A bound of under 300 separates the two with plenty of margin, while the ordering assertions and the "epic appears" check stay as they are. The other weights probably need a look for similar rounding too.